Error logging calls give their severity as a bare 0, so anyone reading or changing the code has to guess what that number means. Fatal failures, such as being unable to create a contact, should be logged with a named severity that states their level plainly. The logged behaviour itself should not change.

In the contact-creation error paths, LogText is passed a magic 0 as its level. It runs on every failure, because the single-line if with no braces only guards the MessageBox behind the IgnoreErrors registry check. The same bare 0 appears in the sync loops, the email creation code and the Outlook connection failure in other files. I want a named severity instead, so I pass ErrorLevel.Critical at each of these call sites. It probably maps to the same level 0 the logger already treats as most severe, but I still need to check that against LogText's signature and its level filter. The alternative of a named integer constant would still leave the parameter typed as int. An enum-typed parameter gets the compiler to reject stray numbers other than a literal 0.

I keep the one-line if exactly as it is. Only the argument changes, so that LogText still runs whether or not errors are ignored. The early return of "ERROR" and the tempcontact.Delete() cleanup stay as they are. Any other LogText caller passing raw integers needs updating, or it will probably stop compiling. A test should check that a Critical entry is written by default and that IgnoreErrors suppresses only the message box.